The bullet's element effects and the enhance screen's socket pricing both decide things from raw numbers (1, 2, 3, 4, and 0 for an empty socket). The code is hard to read. Anyone who reorders or renumbers elements can silently break combinations, pricing and saved sockets. The element enum already documents what each value means. The task is to make these checks say which element they mean, with no change in behaviour: the same single-element effects, the same pair effects, the same empty-socket handling, and the same charges for placing elements.

Today ElementEffect in Bullet switches on the bare values 1 through 4 for a single filled socket. Fire sets burning, Water slows, Lightning stuns and Earth does nothing. With exactly two filled sockets it checks four pairs in either order. Fire with Water pushes back, Lightning with Earth sets isIgnoreArmor, Fire with Earth poisons, and Water with Earth reduces HP. Empty sockets are filtered with the literals 0 and -1. The comment in HitTarget and the summary also talk about "3 and 4" and "4 alone", so a reader has to keep the numbering in their head. EnhanceManager has the same habit. Its socket assignment and price deduction compare elementSocket entries to 1–4, and the duplicate check compares against 0.

The ElementManager.Element enum already documents the mapping: None 0, Fire 1, Water 2, Lightning 3, Earth 4. Its summary even warns that EnhanceManager compares against literals, so reordering breaks saved sockets. The fix is to cast the enum members to int everywhere those literals appear. Sockets, and probably saved data, stay int arrays, so nothing that reads or persists them changes. I'd rather not convert the arrays to Element[]. That would ripple into serialization and every caller for no behavioural gain.

The -1 sentinel has no enum member, so it stays a literal next to Element.None. The summary still explains that both 0 and -1 mean empty. The pair conditions mix && and || without parentheses. && binds tighter, so each condition is still "(a and b) or (b and a)". I'll keep that structure and only split the long lines so they stay readable. The order of the else-if chain matters only if pairs overlap, and these four pairs are distinct, so it stays as is. I'll reword the comments to say Lightning and Earth and Earth alone instead of numbers. In EnhanceManager I'll also rename the local check to canInsert, since that is what it means.

Other places need attention too. EnhanceManager's sprite-to-socket mapping and its None comparison get the same enum casts. Once those literals are gone, the line in the Element summary about EnhanceManager comparing against literals is no longer true, so I'll drop it. The numeric-values sentence stays, because sockets still store those ints. Any other script that compares socket values to bare numbers still needs a look.

A test should pin behaviour, not spelling. Each single element should set its status, or nothing for Earth. Each of the four pairs, in both orders, should produce its effect. Lightning with Earth must set isIgnoreArmor before damage is applied. Empty values 0 and -1 should be ignored when counting filled sockets, and three filled sockets should apply nothing. On the enhance side, placing each element charges its price only when the socket held a different value, and None never counts as a duplicate.